Several test classes each carry their own copy of the same setup: reset player progress in a test data path, mark first launch as done, and start the game. They also each define the same TMP text-reading helper. The energy/tile test class should rely on shared behaviour, not its own copies, so the "start on the world screen after the tutorial" setup and the text lookup stay defined in one place.

In this test class, StartWithEnergy sets Application.persistentDataPath to DataPath, calls PlayerProgression.ResetPlayerProgress, sets FirstLaunch to false, calls StartGame, and then gives shared energy through TopPanelView. The class also has a private Text helper that reads TMP_Text from a found object, which is why it imports TMPro. The same four setup lines and the same Text helper are duplicated across other test classes, and one of them already has a private StartAfterTutorial.

I am moving StartAfterTutorial and Text into the common test base, next to Find, as protected members. I am not copying them into each file again. Here StartWithEnergy becomes StartAfterTutorial followed by the energy update. The private Text and the TMPro import go, and nothing else in the class changes. The other test classes drop their copies in the same way. Because the setup order is kept exactly, the existing energy and material tests should behave the same and still start on the world screen. Running them is the check.